Several SigefTablePanel partial files share private fields whose names (fHh, fHJ, fHk, fHK, fgw, fgW, fhh, fHB, fhc, fhH, fhJ, fhj and similar) say nothing about their purpose. Reading the gleba table, the Reload fill guard, or the commit paths means looking up each field's declaration, and one comment even reads "while fHk is set". I'd like these fields renamed so their purpose is clear wherever they are used. Runtime behaviour, the public members, and the control Name strings that UI lookups rely on must stay exactly as they are.

The panel is one partial class split across several files, and the private state they share has names that say nothing. In this file, the gleba table is rebuilt through fHJ: its children and row definitions are cleared, it is hidden when the snapshot has no glebas, and one Auto row is added per gleba. The perimeter summary is written to fHh. The area, length and vertex-count cells are formatted with fgw, which is InvariantCulture according to its doc comment. CommitGleba and CommitField both bail out when fHk is true. Elsewhere fHk is set in Reload around FillFields and Rebuild, with a finally that clears it. The declarations already carry good doc comments. Only the identifiers are unreadable.

My plan is to give each field a name drawn from its existing doc comment. fHJ becomes glebaTable. fHh becomes perimeterLine. fgw becomes SheetCulture, since numbers on the sheet are read and written in the invariant culture. fgW becomes RightLaneFields. fHk becomes filling. fHK becomes lastIssue. fhh becomes editingCell. fHB becomes onlyProblems. fhc becomes coordinateLock. fhH becomes activeCell. The two event backing delegates fhJ and fhj become columnWidthsChanged and hiddenColumnsChanged. I'm not adding comments next to the old names, because every use site in every partial file would still read badly, and these names cross file boundaries.

Because the class is partial, each rename has to land in every file that touches the field at the same time. That covers the report tab builder that wires onlyProblems, the picker selection handler that checks filling, Reload and the tab-count loop that use SheetCulture, and the event accessors and properties. The coordinate lock handler also checks coordinateLock and activeCell. Some files I'm not editing directly may reference these fields too, so I'll rely on the compiler to flag any I miss. I'll also fix prose that names an old identifier, such as the "while fHk is set" comment in CommitGleba, so it reads "while filling is set".

The Name values on the controls, "SigefGlebaTable" and "SigefPerimeterLine", must not change. UI code or tests probably locate these controls by those strings. The same goes for the public surface: IsEditing, OnlyProblems, CoordinatesUnlocked, FocusedCell, ColumnWidthsChanged and HiddenColumnsChanged keep their names and semantics. Only their bodies point at the renamed fields. I'll leave the cpk.iqh accessors alone. Their names are unclear, but they live outside this class, and changing them would widen the scope. Short locals such as j, m, t, aa and ak are also unclear. They are local to single methods, though, so I'll leave them for a separate pass and keep this one about shared state.

The edge cases are purely mechanical. The boolean guard keeps its exact comparisons: CommitField stays `filling == true`, and CommitGleba stays a plain `filling ||`. lastIssue keeps its initial value of -1 and its clamp via Math.Min against the issue count minus one. The SheetCulture field stays static readonly, so every ToString call formats identically. Nothing else should need to change semantically. If anything in the project reaches these private fields by reflection or by string name, it would break silently, so that still needs a search before I'm done.

For tests, the existing panel tests should pass unchanged. That is the main check that nothing moved. Worth pinning down: number formatting in the gleba table stays culture-independent, with area shown as hectares rounded to four places. Commits are rejected while a Reload fill is in progress. Controls are still found by their Name strings. If no test yet covers the fill guard returning false from CommitField and CommitGleba, I'd add one. That guard is the behaviour a careless rename of filling could most easily disturb.